The test helper's Scroll does not move a scroll bar the way a click on its arrows does. It sets Value itself and raises one hand-built Scroll event. So the tests miss how real scroll bars report steps, including the old value, which the handlers compare against. The helper should drive the real arrow behaviour.

Right now Scroll finds the ScrollBar, assigns Value one step at a time, and calls the non-public OnScroll with a ScrollEventArgs it builds itself. That args object carries the type (SmallDecrement or SmallIncrement) and the old and new values. The handlers compare NewValue with OldValue. Real Mono scroll bars leave OldValue at -1, and the app now overrides OnScroll in the new vertical and horizontal scroll bar classes to fill it in from the Value still held. Because the helper fakes the event with a correct OldValue and already-updated Value, it bypasses exactly that path, and so does the EndScroll that follows a real step. The tests would pass even if the real event sequence were wrong.

So I'll invoke the non-public SmallDecrement or SmallIncrement method through reflection, choosing by the sign of steps, once per step. A positive count still means towards smaller values. That runs the scroll bar's own value change and event raising, including the override. A test should pin down that each step changes the displayed setting once in the right direction, and that the EndScroll after a step produces no further change.